The previous-trades front-end feed only works when the caller names the database in the query string through DBIP, DBName, DBUID and DBPWD. When a caller leaves those out, the page builds a connection to an empty server and returns no trades. Several other front-end feeds already answer from the site's own connection settings, and callers expect this one to behave the same way. The wanted outcome: a request such as one for client FEED1 with no database parameters returns that client's previous trades from the site's database.

Right now the page keeps four string fields, DBIP, DBName, DBUID and DBPWD, all defaulting to empty. During load it copies each from the query string if present, and DBIP is even read twice. Further down it feeds them into a SqlConnectionStringBuilder and passes the resulting string to DatabaseFactory.CreateDatabase(connectionstring, true) before calling stp_FetchPreviousTrades. So the database the feed reads from is decided entirely by the caller. When none of the four parameters is supplied, the builder gets an empty DataSource and catalog, and the connection cannot open. The surrounding try probably swallows that and turns it into an error or empty answer rather than trades.

The need is for this feed to read from the same database as the rest of the site when the caller names none. LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING looks like the setting the feeds that "use the site's connection settings" rely on. I still need to check that those pages really read that exact member, so that this page lines up with them and does not introduce a second source of truth.

One option the code invites is a fallback: keep reading the four parameters and use the configured string only when DBIP is missing. I'd rather not. That keeps two ways of choosing the database, keeps credentials arriving in the query string, and keeps the duplicated parsing. Taking the connection string from configuration every time is simpler and matches the other feeds. So I drop the four fields and their query-string reads, and assign the configured string where the builder was. The rest of the parsing and the long stored-procedure call stay as they are.

The edge case that matters is callers that do pass DBIP and friends today. After this they are silently ignored, and those callers get the site's database. If any desktop terminal, dealer or IVR setup points this feed at a different server, its results would change. I should look through how these systems call PreviousTrades before relying on that. Unknown query parameters are harmless because the page only reads the keys it knows. With SqlConnectionStringBuilder gone, the System.Data.SqlClient using may be left unused here. I'll check whether anything else in the file still needs it.

Beyond this page, the test fixture's summary says "Most" feeds name the database in the query. With this feed moved over, that wording should soften to "Some", so the description stays true.

The test should call PreviousTrades with no database parameters at all: nOrderNumber=0, nBuySell=0, dateFrom=0, dateTo=0 and sClient1=FEED1, with every exchange flag left at its default of "1". It should pin the row count at 3, matching the seeded trades 900001, 900002 and 900003 for FEED1. That proves the page reached the site's database and that the date and order filters at zero do not narrow the result. A count check is enough. It fails loudly if the connection falls back to an empty server, and it doesn't tie the test to the column layout of the delimited output.